The MeshRenderer SendMessage node, like its sibling SendMessage, SendMessageUpwards and BroadcastMessage nodes, holds the cast renderer in a variable named `f`. The name says nothing about what it holds. The nodes should read clearly and consistently, and behaviour should stay exactly as it is.

Right now `In()` casts `MeshRendererIn.Value` with `as MeshRenderer` into `f`. If the cast gives null, it sets `errorMessage` to "MeshRenderer Instance is NULL", fires the "Error" trigger and returns before any output is written. Otherwise it calls `SendMessage` with the method name and value, copies `methodNameIn` and `valueIn` through to their outputs, puts the renderer into `result`, and fires the default trigger. The single-letter `f` makes every later use harder to read, particularly next to the comments about what happens on the early-return and exception paths.

I'll rename it to `meshRenderer` and leave every statement alone. That keeps the null check, the order of the call and the output writes, and the error text all the same. The sibling nodes with the same body need the same rename so they stay in step. I'll sweep the related SendMessage, SendMessageUpwards and BroadcastMessage variants together. Nothing changes at runtime, so I don't need a new test. A quick compile check, plus a check that the null-input path still reports the same message, is enough.